On non-Windows platforms the XML diff tool builds paths for its file pairs by gluing folder and file name with a backslash. It then looks for files that do not exist. When no folder is given, the name should also stay relative to the working directory. Paths should be formed correctly on every platform.

FilePair's constructor currently builds each FileInfo from strPath1 + "\\" + strFile1, and the same for the second file. On a Unix-like system the backslash is an ordinary character, so the result is a single odd file name rather than a folder plus a file. There is a second problem. The caller takes the folder as everything before the last separator and leaves it empty for a bare file name. In that case the concatenation yields "\name", which Windows treats as rooted at the current drive, not relative to the working directory. Path.Combine fixes both problems. It uses the platform separator, and with an empty first argument it returns the file name unchanged. FileInfo still does not need the file to exist. The folder-splitting code elsewhere has to switch from "\\" to Path.DirectorySeparatorChar at the same time, otherwise the two halves disagree.

Path.Combine throws on a null argument, so I should check that callers always pass a string. The StringBuilder-based empty defaults probably guarantee that. A rooted strFile1 would make Combine discard the folder, but callers pass a bare name here. Tests should cover an empty folder giving a relative FullName under the working directory, and a nested folder giving the expected platform path.